The main CFG Creators window has a toolbar with one button, "Start cvar calculator ( Force and weapons )", but in the designer both controls still carry the names Visual Studio gave them, toolStrip1 and toolStripButton1. The click handler is named after the button, and the tests look up the toolbar and button by these names. Nothing in the names says what they are for. I want the toolbar and its button, and so their handler, to have meaningful names, so the code and the tests read clearly. The window should look and behave exactly as it does now.

The designer code for Form1 creates a ToolStrip and one ToolStripButton under the default names toolStrip1 and toolStripButton1. The strip has a Peru background, a hidden grip, the system render mode, size 754 by 25, TabIndex 39, and sits at the top of the form. The button is text-only, bold and underlined Times New Roman, with the caption "Start cvar calculator ( Force and weapons )". Its Click is wired to toolStripButton1_Click, which calls this.Cvars.Show(). The form adds the strip to its Controls and suspends and resumes its layout around initialization. Nothing is broken. The problem is that the names say nothing, so anyone reading the form code or the test has to find the caption to know what the button does.

I am renaming the strip to Toolbar and the button to StartCvarCalculator. The second name says what the button does, not what type it is. The rename has to be applied to every use in InitializeComponent, not only the field declarations. That covers the instantiation, the SuspendLayout, ResumeLayout and PerformLayout calls, the Items.AddRange array, the Controls.Add call, and the designer comment headers. The Name property strings change too, to "Toolbar" and "StartCvarCalculator". I also change the strip's Text from "toolStrip1" to "Toolbar" so it does not keep the old default.

The one real alternative is to keep the old field names and change only what is visible. That would leave the code as opaque as it is now, so it gets nothing. Renaming through the designer would produce the same result, but I want the handler renamed too. That means I also have to check the .resx and any other partial code for leftover references.

The handler outside the designer file has to follow. toolStripButton1_Click becomes StartCvarCalculator_Click, and the designer's EventHandler wiring points at the new name. If only one side changes, the project will not compile, so the two changes go together. The handler body stays the same: it still shows the same Cvars instance. Other references to toolStrip1 or toolStripButton1 elsewhere in the project probably do not exist, but I will search the solution before building.

Runtime behaviour depends on the Name strings in one place. The test ToolbarShowsTheSameCalculatorAfterItsCloseBox finds the strip with Find<ToolStrip>(form, "toolStrip1") and the button with Items["toolStripButton1"]. Those lookups are by Name, so after the rename they would return null and the test would fail with a null reference rather than a clear assertion. The test has to switch to "Toolbar" and "StartCvarCalculator". Any other test or code that finds controls by name string needs the same check.

The test then pins down what matters. Looking up the controls by their new names must work. Before the first click, no FormCvar is visible. PerformClick on the button must show the calculator, and after that form is closed and the button is clicked again, the same calculator must come back. That shows the renamed handler is still wired to the button and the rename changed nothing users can see. The caption, colours, font, size and layout values all stay as they are.